The table component's empty-table notice never appears when it is bound to a typed DataSet, such as the firm or purchase data sets. It also does not appear for any other class derived from DataView, DataSet or DataTable. An empty typed set should show the same "no rows" notice as an empty plain DataSet, so users aren't left looking at a blank grid.

After Table.DataBind(), the component decides on NoRowWarning by comparing DataSource.GetType() against typeof(DataView), typeof(DataSet) and typeof(DataTable) with Equals. That is an exact type match. A class like FirmData or PurchaseData, which derives from DataSet, matches none of the branches, so the notice keeps whatever text it had before. The fix is to test with "is" in each branch so subclasses fall into the right one. The casts that follow already accept subclasses, so they need no change. The order of the checks still matters only in theory, since these three types are unrelated.

A null DataSource used to throw at the first check. "is" would simply be false there, though, so the comment needs rewording to say where it still throws. The DataSet branch still looks the table up by DataMember, so a typed set has to be bound with a DataMember that names its table. The sibling component uses the same pattern and needs the same change. A test should bind an empty and a non-empty PurchaseData and check the notice text in each case.